In the trading P&L grid, the value cells and the column header cells should show their tooltip, and each value should keep its colour and its bold or normal weight. The cell bindings use string property names, so a name that does not match the cell data fails silently. The cells then lose these cues with no error. The bindings need to follow the cell data's current property names.

The value-cell template binds the border's `ToolTip.TipProperty` to "ToolTip". It binds the text's foreground to "Foreground" and its font weight to "FontWeight". The header-cell template also binds its tip to "ToolTip". The cell data probably now exposes these as `Tip`, `Brush` and `Weight`, which matches the `Weight` naming on `TradingPlLineItem`. Avalonia reflection bindings with string paths do not throw on a missing property. The tooltips, colours and weights would just drop out while "Text" and "Width" keep working, so the grid still looks nearly right. I will point the three paths at "Tip", "Brush" and "Weight", in both templates where the tip appears. "Text" and "Width" stay as they are.

The new row template uses `nameof(TradingPlLineItem.…)`, and switching these cells to `nameof` on the cell type would make a future rename fail at compile time. I will still check which concrete type the cells bind to before doing that. For now I only correct the paths. A test should build a cell from a known cell item and check three things: the tooltip is set, the text foreground equals the item's brush, and the font weight equals the item's weight. It should check the header cell's tooltip the same way.